Choosing a language in the system configuration does not change the program's culture: after a language is selected, the language manager still reports its previous culture. The chosen language should become the program's current culture, for example French giving "fr-FR", so the rest of the application follows the user's choice.

In the hub key enum, Culture is a separate entry sitting between lbLanguageCultureInfo and CurrentLanguageCodeOfPortal, so it has its own value. My reading is that the system configuration side publishes the selected culture under Culture, while LanguageManager probably reads or listens on lbLanguageCultureInfo. The two never meet, so the selection is lost. I still need to confirm both sides. Rather than renaming every writer, or making the reader watch two keys, I will make Culture an alias equal to lbLanguageCultureInfo. Existing code keeps compiling, and both names resolve to one slot. I will declare the alias after the counted entries so it is not treated as an extra distinct key. Removing it from the middle shifts the values of the entries after it, so I need to check that nothing persists or hard-codes those numbers.

The test goes in H8SystemConfigurationTests and runs through VehicleSelectionTests.Run with its own Program subclass. It touches LanguageManager.Instance first, so the manager exists before the selection. It then calls SystemConfigurationModel.SelectLanguage(2), which I expect to be French, and asserts that LanguageManager's CurrentCulture.Name is "fr-FR".